The z-offsets that lift glass holes and line presses off the glass plane are written as a literal -0.003f each time they appear in the DesignCanvas code. The same values appear again in another part of DesignCanvas, next to similar offsets for the GT normal and GT CC overlays. Changing the depth of one kind of overlay means finding every copy and hoping none is missed. Each overlay kind should have one shared, named depth that every placement site follows.

Right now, when holes are created in either of the two hole-placement paths, each hole object is parented to the glass's AttachObject. It is then given a local position equal to the hole point minus addGlass.CenterPtM in x and y, with z hard-coded to -0.003f. The line press object gets (0, 0, -0.003f) after SetParent. Holes and the line press share the same number by coincidence of value, not of meaning. The other DesignCanvas file repeats both, plus -0.0015f for GT normal and -0.001f for GT CC. The layering between these overlays is an intent spread across scattered literals.

I want one named value per overlay kind on the Glass type, so the ordering is defined in one place. Holes and the line press get separate names even though both are -0.003 today, because they may need to diverge. A single "overlay z" would hide that. Here I reference Glass.HoleZValue and Glass.LinePressZValue. The other file uses Comm.Glass.* for the same members, so I should check that Glass resolves to that type here. The constants themselves have to be added to Glass, probably with the current literal values so nothing moves. The x/y offset math and the order of SetParent then localPosition stay as they are. The nearby comments still mention -0.003, which is fine if the value is unchanged. A test should check that a hole at (1.2, 0.8) on a glass centred at (1.0, 0.5) still lands at (0.2, 0.3, -0.003), and that the line press's local z matches the constant.